The in-game HUD has no boost bar. While a level is being played there is no way to use the aim, anti-boost deactivator, fire bullet or ice bomb boosts, and no way to see how many of each are left. Nothing places a freezing bomb on the field either. The HUD should offer one button per boost, each showing its stock in a small circle and a tooltip. When the player is out of a boost, tapping its button should open the buy window. The ice bomb needs a bomb the player can place that expands and then goes off.

The HUD builder creates a GameUI, wires the pause, options and buy-gold buttons with the "btns" tag, and fills the GameUI fields: bullet label and its ping-pong fade, score, gold, level number, the enemy health bar, and a spawn-icon prefab. There is nothing for the in-game boosts. The BtnBoost behaviour, which probably carries the stock label, icon and tooltip logic, has no HUD buttons to attach to. GameUI also has no ice-bomb prefab to spawn when the ice bomb boost is chosen. So the boosts exist in the data, GlobalDataKeeper.BoostType and BuyableItem.Type, but the player cannot reach them in a level.

I'll add a vertical grid called "Boosts" to the HUD and fill it through one small helper, so the four buttons don't repeat the same wiring. Each button gets the "btns" tag like the other HUD buttons, which I expect keeps shared enable and disable handling consistent. It shows its icon sprite and gets a "Circle" sprite (plane_number_1) offset to its corner holding a "Count" label. Its BtnBoost gets countLable, bostIcon, circleOnLable, curTypeBost, inetType, tooltipText and isGameBost set to true. Naming the buttons "Boost" plus a short name (BoostAim, BoostFireBullet, BoostIceBomb, BoostAntiBoost) lets tests tap them by name. Three tooltips are localization keys. The ice bomb has no key yet, so for now it gets the plain English sentence. Building everything through View helpers instead of a hand-made prefab fits how the rest of this scene is put together.

For the ice bomb I'll set GameUI's circleForIceBomb to an Inspector.Prefab. It is a plain "IceBomb" object with a TweenScale that starts disabled, runs 0.5 seconds and scales to (2, 2, 1). Its onFinished calls IceBomb.BlowUpBomb, and IceBomb holds that tween as tscale. Starting the tween disabled matters: the bomb should follow the pointer until the player commits, and only then grow and explode. I still need to confirm that IceBomb enables the tween on touch and destroys itself afterwards.

A test should cover the full loop. The aim count shows "+" when the stock is zero. Tapping it opens BostWin and blocks shooting. Buying closes the window and gives shooting back. Using aim then turns on the aim points, and aimUsed clears after three shots. Fire bullet marks the loaded bullet, and a second tap doesn't use another one. The ice bomb stops shooting, follows the mouse to the expected world position, goes off after the touch, freezes the gem, and gives shooting back. The aim and fire bullet stocks should end at 2, and the ice bomb's at 3.